The ServiceLogger registration code registers its options-binding call as if it were a method on the service collection, so the logging setup probably fails to build. It should compile, and the provider should again bind its "Logging:ServiceLogger" settings, such as MinLevel, and follow reloads.

Both ServiceLogger registration paths make the same call, `builder.Services.RegisterProviderOptions<ServiceLoggerOptions, ServiceLoggerProvider>()`. As I understand the logging configuration API, `RegisterProviderOptions` is a static helper on `LoggerProviderOptions` that takes the `IServiceCollection` as an argument, not an extension method. So this call probably does not resolve. I will call it directly as `LoggerProviderOptions.RegisterProviderOptions<...>(builder.Services)` in both places. I will not add my own extension wrapper, because that would only hide a one-line framework call. The ordering stays the same: options binding comes after the sinks and formatters, and the `TryAddEnumerable` of the provider comes after that.

A test should start the service with "Logging:ServiceLogger:MinLevel" set to "Warning". It should then check that warning, error and critical records reach the file sink while information and debug records do not. That shows the provider alias section is actually bound.